The UART buffer is shared by two threads. One is the background loop that appends each byte it reads from the UART stream. The other is the request path that clears the buffer, polls its length and reads characters from it. Neither side synchronizes, so replies can be corrupted, bytes lost, or exceptions thrown at random. Accesses to the buffer should not interleave, so that request/response exchanges over UART stay reliable.

Right now `_uartBuffer` is a plain StringBuilder. The receive loop appends to it whenever `isUartReceivingEnabled` is set. `SendUartRequest` clears it before writing the request. It then polls in a loop: it compares `_uartBuffer.Length` against `evalIndex` and sleeps 100 ms while they are equal. When they differ it indexes `_uartBuffer[evalIndex]`, and at the end it clears the buffer again. StringBuilder is not thread-safe, so an append racing with Clear, Length or the indexer can leave the buffer in an inconsistent state. The Length check and the following index read are also two separate operations. A concurrent Clear could land between them and make the index read fail or return stale data.

I'll lock on `_uartBuffer` itself around every access: the append in the receive loop, both Clear calls, and one combined read. The combined read does the length comparison and the character fetch inside a single lock. It yields -1 when no new byte is available, otherwise the character, so the check and the read become atomic. A char never maps to -1, so the sentinel is unambiguous. I keep the locks short and take none around Thread.Sleep or the stream write, so the reader thread is never blocked for long. A switch to a concurrent collection would mean reworking the indexed scan, and a lock is the smaller change. A useful test feeds bytes from another thread while a request runs and checks that the framed STX…ETX reply is returned intact.